Callers of the stash's ChangeCarries, ChangeLock and GetCarriesItem must always pass a trailing boolean, even though most want the ordinary behaviour. Without it, new backpack UI code and existing calls will not compile. Callers should be able to leave out buffer and baseZero and get false.

Today ChangeCarries(carryIdx, isCarry, sid, buffer), ChangeLock(sid, isLock, buffer) and GetCarriesItem(baseZero) all require their last boolean. The backpack UI pieces that now depend on this class probably call these with only the meaningful arguments, expecting the plain, unbuffered, 1-based behaviour. The doc comment on GetCarriesItem says baseZero true means 0-based numbering and 1-based otherwise. So defaulting to false keeps 1-based keys and no buffering. Making the trailing parameter optional with a default of false is the least invasive fix. Existing call sites that pass the argument keep working unchanged. Adding overloads would do the same job but duplicate signatures for no gain.

I still need to check the other callers, including any other code that binds to these methods. Each call that leaves out the flag must really want false. A test should pin down that GetCarriesItem() returns the same keys as GetCarriesItem(false). It should also check that ChangeLock(sid, isLock) matches an explicit false.